Code that reads and counts chit (전표) data tables uses many different 전표데이터테이블구분 values for the same table: 전표상세, 분개, CHITDETAIL and ChitDetail for the detail table, and 적요, 전표적요, CHITDESCRIPTION for the description table. As a result, lookups can miss. One canonical name per table is wanted so that every caller resolves the same table.

In this save routine, the 전표상세 section gets its key from GetStringValue(전표데이터테이블구분.전표상세), and the 전표계정상세 section gets its key from 적요. Each key goes to getChitDataNumList. In 수정 state, the resulting count is subtracted from the on-screen line count to get saveTempCount. Elsewhere, the same detail table is keyed as 분개, CHITDETAIL or ChitDetail, and the description table as 전표적요, CHITDESCRIPTION or 전표부가정보. If those members produce different strings, setChitDataNumList and getChitDataNumList probably write and read different entries, and the delete-count arithmetic goes wrong.

Instead of adding more aliases, I am settling on one member per table: 메인전표데이터테이블, 서브전표데이터테이블, 적요데이터테이블 and 서브전표적요데이터테이블. Here, 전표상세 becomes 서브전표데이터테이블 and 적요 becomes 적요데이터테이블. This matches where the VAT code increments the count with setChitDataNumList. The other getters and the enum itself have to change to match, and the old members still need checking for leftover callers. A test should confirm that in edit mode, the count incremented during VAT row removal is the same count read here.